On a fresh device, the screenshot buttons in the sample scene (share to Instagram, share natively, save to gallery) act before the screenshot exists. The first press shows the "文件不存在" toast and hands the native side a path with no image behind it. A later press only works because an earlier capture is already on disk. Each button should capture the current screen, write it to a file, and only then check the path and pass it on. That way the first press on a new install shares or saves the image it just took.

Today ShareInstagram, ShareMoreInLocal and the save-picture handler all call ScreenCapture.CaptureScreenshot with a relative name and superSize 2. They then combine that name with Application.persistentDataPath and act on the path at once. ShareInstagram and ShareMoreInLocal check File.Exists, toast "文件不存在" if it is missing, and share anyway. The save handler calls CommonUtils.SaveMedia with no check. The comment in ShareInstagram already names the cause: Unity writes that capture at the end of the frame, so on the first press the file is not there yet. It also means a stale image from an earlier press can be shared in place of the current screen.

The existing code points to other fixes, but each has a problem. I could poll File.Exists over later frames. That would still depend on where CaptureScreenshot puts relative paths on each platform, which the comment only claims for mobile. I could also wait a frame after calling CaptureScreenshot, but that guesses at when Unity finishes writing. Instead I'll add one coroutine that yields WaitForEndOfFrame, takes ScreenCapture.CaptureScreenshotAsTexture(2) to keep the same super-size, writes EncodeToPNG to Path.Combine(persistentDataPath, fileName) with File.WriteAllBytes, destroys the texture, and calls a callback with the path. The file is written and the path decided in our code, so once the callback runs the file is known to exist. Each of the three methods starts this coroutine and moves its old body into the callback.

Edge cases: ScreenCapture.CaptureScreenshotAsTexture must run after the frame has rendered, which is why the yield comes first. The texture has to be destroyed, or every press leaks one. The File.Exists check and toast stay inside the callbacks. The write should now make them never fire, but sharing still goes ahead as before if they do. All three methods still use "test_image.png", so one capture still overwrites another. That behaviour is unchanged and already commented. The callbacks keep the same callback object and method names, so the native plugin sees the same calls, just one frame later.

Beyond this file, callers that press these buttons and inspect the result in the same step now need to run the player loop for an extra frame. The rest of the sample is probably unaffected.

The test should delete persistentDataPath/test_image.png before each press to mimic a new device. It should then press ShareInstagram, ShareMoreInLocal and SaveVideo, stepping the player loop twice. It should assert that "文件不存在" never appears, that Instagram still reports its not-installed result, that the native share reports "分享成功", and that the save reports "====保存成功".